DUEObject has no typed members for its stored documents: the EDI file, the PDF file and the PDF report. Callers cannot read or write these binary contents through the object the way they can on other paie objects. They should be able to get and set each one as a byte array.

DUEObject derives from PaieObject and implements IDUE. Its model, DUEModel, probably already declares FichierEDIProperty, FichierPdfProperty and RapportPdfProperty. The object class has no wrappers for them, though, so callers have to go through the generic property API and cast the result themselves. The same gap shows up on several sibling objects that store PDFs or files, such as EtatFillonTepa, AttestationASSEDIC and PaiementEmetteur. I plan to close it on all of them together, using one consistent pattern.

For the binary members I will use BytesPropertyValue and SetBytesPropertyValue, not GetPropertyValue with a Byte[] cast. The dedicated helpers probably handle null and empty values the right way. One other class, GenerationEcriture, still uses the cast form, and that mismatch is worth a later look. I also need to check that IDUE expects these members with matching names and byte[] types. A test should set each of the three properties to a byte array, read it back and get equal content, and also confirm what happens with null.